Three gameplay faults need fixing. A conveyor ring whose last point jumps back across the board to sit beside its first point fails to set up, because working out the piece's direction reads past the end of the point list. When a conveyor moves, ice under its last cell is not carried round to its first cell and is left behind. Collectibles also ignore an entry's needed score and appear before the player reaches it. Levels built on these rules play wrongly.

In the conveyor setup, when the next point is not adjacent, the rotation is taken from the step after it, using conveyor[i][nextIndex+1]. If the jump lands on the final index, that index runs past the list. A closed ring whose last point sits beside the first should wrap to index 0. So I index with (nextIndex+1) % Count and keep the adjacency check as it is. The test adds (2, 2) after (8, 1) in level 26 and checks that initConveyors places a conveyorPiece there.

During the move, the cell at the start of the loop saves its middle, top and bottom pieces and clears middle and top, but not bottom. The comment claims the last iteration overwrites it, which is probably where the wrap-around goes wrong. I clear bottomPiece as well, so the saved ice travels on and the old cell is left empty. The test places ice_1 at (8, 1), checks that (7, 1) has no bottom piece, then unlocks and moves. It asserts the same ice object lands on (2, 1) and that (8, 1) is empty.

In the collect manager, isAllConditionPass returns true on a needStep match, or once lastCollect is set, and never checks isScorePass, isPreviousPass or isRandomPass. I AND those checks into both paths and keep lastCollect sticky. The test sets needScore to 100000 on every entry in level 28, rebuilds CollectManager, swaps a line, and checks that the score stays below that and no grid holds a Collect. The doc comment needs updating too.